Part of the report designer logic no longer matches the types and method signatures it calls. Moving a report template should run the same report-type module check that copying a template already does. The email-template overload should still use the ordinary report type, and report loading should still customise filters. The logic needs to build and behave consistently again.

MoveReport compares report.Type with ReportingType.SUBREPORT before it calls CheckReportTypeModule. The copy path in the neighbouring code now compares the same property with CategoryType.ReportTemplate. So the move check should use CategoryType.ReportTemplate too; otherwise moving and copying a template would disagree about when the module check applies. The one-argument GetEmailTemplates passes ReportingType.REPORT, but the member name it should use is ReportingType.Report. I keep the delegation as it is and only correct the member name. In GetReport, CustomizeReportDefinition gets the strings "filters" and "CustomizeReportFilterFieldSqlTypes" in its second and third positions. Those positions probably take integers now. I will pass 0 and -1, but I still need to check what those parameters mean, to be sure 0 and -1 select filter customisation and no extra limit.

I keep the rest of these methods as they are. That includes the master-report inheritance branch and the empty FilterItem list. Other files are being aligned with current signatures in the same way, so I make only these targeted corrections and no wider redesign. A test should show three things. Moving a report whose type is CategoryType.ReportTemplate triggers CheckReportTypeModule, and a non-template move does not. The template-type-only GetEmailTemplates forwards ReportingType.Report. GetReport still applies filter customisation, including when it inherits filters from a master report.